When a user opens the camera from the profile screen's photo dialog but backs out without taking a photo, the profile picture they already had is lost or replaced. Cancelling the camera should leave the existing picture untouched, both on screen and in the saved calendar row.

In the camera branch of the photo dialog, image_path is set to camera_file as soon as the capture intent is built, before anything is known about the result. If the user backs out, the activity result is not Ok, but image_path already points at the camera file. The save therefore probably stores a path to a file that was never written. The fix is to assign image_path only in the success branch of the activity result, next to the bitmap update and profileassignedflag, the same way a real photo is accepted. Resetting image_path on cancel would not be enough, because the earlier value would already be overwritten.

While I'm here, the scaling decoder reads camera_file where it should read its filename parameter. The stream in the load path also needs disposing. In the test, I reopen the profile, grant camera permission, go back, save through the menu, and assert the row's Image is still the earlier picture's URI.